The store test that buys random boxes checks fixed gem totals: 97 left after a single box and 7 after ten more. When a box yields gems, the player's gem total should go up by those gems straight away, not later. The test should allow for gems won inside the boxes and confirm they are paid at once. As it stands, the fixed totals only hold when no gems are drawn.

The test gives the player 100 jewels and calls BuyProp(13, null, false). It asserts 97 straight away, then opens the box, clicks Tens and asserts 7, which is 90 less. Those numbers only hold if nothing in the boxes is gems. Gems drawn from a box (item id 402) should now reach JewelMgr.Instance.jewel immediately, so a fixed expected value would break depending on what gets drawn. I can't predict the draw, so rather than pinning the contents I read them back from what the tip shows. I look up the NewUITip on UITipMount/BuyRandomItemTip, cast its mParam.Getobject() to UIBuyRandomItemSuccessTip.Param, and add up item.num over the entries in its list whose item.id is 402. When no gems are drawn this gives 0, and the old expectations still hold.

Timing matters here. The param exists only once the tip is up, so the first check moves to after PlayerLoop.RunFrame, where the screen already shows the OpenBox prompt. For the Tens purchase, the first box's gems are already in the total, so I record the total just before clicking Tens. I then expect that value minus 90, plus the gems in the new list. I'm assuming the tip's param now holds the ten-box result, which probably needs a look. The test should pin down the cost and the immediate gem credit together.